The score keeps running while the car is off the walkable area, which is the opposite of what should happen. The off-mesh check should pause scoring whenever nothing is under the car, and let it run again once the car is back on the NavMesh.

The walkable-area check casts NavMesh.Raycast from the car's position to 10 units straight down. When the call returns false, it sets mult to -1, on the idea that "no hit" means off the mesh. I think that reading is backwards. NavMesh.Raycast traces along the mesh surface and returns true when the trace is stopped before it reaches the target. That happens when there is no mesh under the start point to trace on. So a car sitting on the mesh probably gets false, and the timer falls. A car in the air gets true, and the timer rises. I will flip the condition so that a stopped trace counts as outside, and reword both comments to match.

The timer logic stays the same: it goes up by deltaTime times mult, it is clamped to StopScoreTimeWhenInNonWalkableArea, and the flag changes only when the timer crosses zero. A test should run on the mesh and check that the score rises. Then it should lift a kinematic car a few units, wait past the lag, and check that the score stays flat over the next second.